ClientData no longer compiles against the current generated data and item definitions. Item-type checks use enums that no longer match, stage tables are referenced unqualified, and the friend invite count relies on a relation value that has been renamed. These references need to follow the current names so the lobby notices, chest logging, stage tree and invite counter keep working.

The item-type handling here switches on `_data.Type` using `RewardType` members. Elsewhere in `ClientData`, item types are being moved onto `ItemDataType` cast to int, such as `(int)ItemDataType.Weapon` and `(int)ItemDataType.ChestItem`. I follow the same pattern. Skin cards map to `SkinMaterial`, weapons to `Weapon`, and chests to `ChestItem`. Because the cases compare against int casts, `Type` is probably an int, so I cast rather than change the field's type. The three branches keep their current behaviour: the skin exchange count, the weapon upgradable and exchange counts, and `LogFreeChestGA`. I still need to check that `SkinMaterial` really covers what `SkinCard` covered.

The stage builder reads `Single_section_2.rawData` without qualification, while other tables are reached through `Data`, as in `Data.Item`. I qualify it as `Data.Single_section_2`. The friend counter compared against `RelationType.Receive`. The incoming-invite relation is now `BeInvited`, so `CompanyInviteRequest` should count those. A test should check that a received invite increments the counter and that a chest item reaches the chest logging branch.